There is no test showing that the curved-surface (曲面) height-anomaly fit reproduces an exact quadratic surface when the control points use realistic projected coordinates (millions of metres) over an area of about 10 km. Poor numerical conditioning at those magnitudes could quietly degrade results. I want a regression test that catches this.

Coord.GetHFixPar with HFixEnum.曲面 fits a quadratic surface of the height anomaly from control points, and Coord.HFixCalus evaluates that surface. With X near 3,480,000 and Y near 500,000, the squared and cross terms reach around 1e13. If the solver works on raw coordinates rather than reduced ones, the normal equations may be badly conditioned. A fit that only looks right over small test areas would not expose this. I add no solver change here. I only add a test that checks the behaviour, and if it fails, the fit itself probably needs centring or scaling.

The test builds a known quadratic zeta in the offsets dx and dy. It scatters 8 points across a 10 km square by using modular patterns, which gives more points than the 6 unknowns. Each point has Z fixed at 80 and H set to 80 minus zeta, so the anomaly convention is probably Z − H. I should check that this convention, and the use of absolute rather than offset coordinates in HFixCalus, match what the code expects. I should also confirm the point pattern does not repeat positions or leave the system degenerate. The test then requires that GetHFixPar succeeds and that evaluation at an interior point (offset 5000, 3000) matches zeta within 1e-6. That tolerance is tight enough to reveal any loss of precision.